On the firmware update screen, the "Current Firmware" line can stay at "Loading..." even after the device has reported its version. This happens in particular while offline. Users should see the real current version as soon as it is known, so they can judge whether an update is needed.

In the periodic update, when FW_Update_Test_Description.text contains "Loading...", the code calls Replace on that text but throws the result away. C# strings are immutable, so the placeholder never changes. Separately, the routine that builds the "Current Firmware / Latest Firmware" line reads API_Table.sFirmwareVer directly. Everywhere else the screen uses sCurrentVerison, so this line can disagree with the rest of the screen. The fix is to assign the result of Replace back to the text, and to use sCurrentVerison when composing that line, which keeps one source for the shown version.

How sCurrentVerison gets filled from API_Table.sFirmwareVer above that block still needs a look. The test should pin down the offline case: once the state reaches Verifying, set API_Table.sFirmwareVer to a version such as "1.9.0". Within a short time the description should then start with "Current Firmware: 1.9.0" followed by a newline.